The tab's header is built twice, once for a record-sheet tab (fiche) and once for a query tab (requête). Both copies make a horizontal panel that holds the title text and a small document icon. That icon stays hidden until a file is linked to the tab. Keeping the two copies identical is error-prone. I want a single shared definition, and both tabs should look exactly as they do today.

Today InitFiche and the query initialisation each repeat the same header code. Each copy gives imgFileName the "docImage" resource, makes it 16 by 16 with a 4-pixel left margin, and collapses it. Then it puts the text and the image side by side in a horizontal StackPanel and assigns that panel to Header. The only difference is the text element. The fiche uses the ficheHeaderText field, probably so its title can be updated later. The query builds a fresh TextBlock from the header string. Any change to the icon's size or margin would have to be made in both places, and they could drift apart.

I'll add a private SetHeader(UIElement text) to the shared tab class, next to CheckOnClose. It will take the text element rather than a string. That keeps the fiche's reference to ficheHeaderText intact, which a string-only helper would lose. This file now needs System.Windows.Media for ImageSource. Both callers shrink to one call. The using directives in the two other files still need a look, since they may now be unused. A test should confirm that each tab's header is a horizontal panel, with the text first and then a collapsed 16×16 image.